The fighter script and several neighbouring scripts carry dead weight that makes them harder to read and clutters the compiler output. There are temporary fields nothing reads, an array that is cleared to null right before being reassigned, a stray double semicolon, and a private border check in lowercase style that repeats logic the class should only have once. I want this tidied without any change in gameplay: the same piece counts and spread angles on death, and the same early stop when a pulled fighter leaves the arena bounds.

In `Human`, the temp fields `tempPos`, `tempPosition` and `tempRadius` sit next to `tempCursorPosition` and the scale temps. As far as I can tell they are never read, so they only produce unused-field warnings. I still need to search the class to be sure nothing assigns or reads them. In the piece-splitting code, `pieceList = null;` comes right before `pieceList = new GameObject[numberOfPieces];`. That is a dead store, so dropping it changes nothing. The same applies to the pairs in `Diglet` and `Mole`. The doubled semicolon after `SetSlotsToSetupPose()` is just an empty statement.

The main point needing care is the pull coroutine. Its while loop runs until the fighter is within 1 unit of `targetPosition` and breaks early when the border check returns true. Right now it calls the private lowercase `isHitBorder`. That method compares `transform.position` against `GameManager.Instance` `min_x_position`, `max_x_position`, `min_y_position` and `max_y_position` using strict less-than and greater-than. I want the loop to call `IsHitBorder`, which is probably already defined elsewhere in the class, and delete the duplicate. Before I do, I have to confirm that `IsHitBorder` exists in scope and uses exactly those four bounds with the same strictness. If it uses `<=`, or a margin, the early break would fire at a different point and the pull would stop in a new place.

The other files get the same kind of cleanup: unused temp fields in `GameManager`, a no-op `OnComplete` in `Mole`, the `* 1f` factors in `GamePanel`, and the explicit object array in `FPSCounter`. A check should confirm the project builds without these warnings. It should also confirm that a pulled fighter still halts at the arena edge and that the piece counts are unchanged.